When the player shop's market list holds several listings of the same item and they arrive out of price order, they are not all shown cheapest first. Listings that join an item's group after it is first stored keep arrival order. Buyers expect every listing of an item sorted by Diamond price.

Right now, in Pad_PlayerShopData, each listing is appended to singleItemList for its itemid. The list is sorted by Diamond only inside the branch where _dicNowShowBuyItem does not yet contain that id, at the moment it is stored. Since the stored list is the same object that later items are added to, anything added after that first store is never sorted. A group whose listings arrive as 30, 10, 20 can therefore end up partly unsorted. The comment even says later items keep arrival order, which is the behaviour I want to get rid of.

The simplest fix is to move the Diamond sort out of the ContainsKey branch so it runs every time an item joins the list. The dictionary still keeps only the first run's list. Re-sorting a short list per item is cheap. I could insert each item in sorted position instead, but a sort call is clearer.

A test should send three listings of one item priced 30, 10 and 20, and check that the first three buy rows show 10, 20 and 30.